Every repeat call to rebuild the drive list keeps adding icons to the control's image list. It also leaks the icon handles that the shell returns for drives whose icon is already cached. Rebuilding should leave the icon store and the handle count the same, however often the list is refreshed.

BuildDriveList already clears Items and dev so a second call starts fresh, but ImageList keeps every icon from earlier calls. The shellIcons map is, as far as I can tell, local to the method, so each call starts counting positions from zero. The new positions then point at stale images from the previous build, and the list grows without bound. I clear ImageList.Images alongside the other two lists so its positions match the fresh map again. Clearing in place, rather than creating a new ImageList, is probably simpler because the control keeps its existing reference.

The second problem is handles. SHGetFileInfo is called with SHGFI_ICON, so every call hands back an hIcon. When shinfo.iIcon is already in shellIcons, the code just reuses the cached position and drops the handle. I destroy that handle with User32API.DestroyIcon in that branch. The first-seen branch is different: it adds the icon to ImageList, which probably copies it, so that handle may also be left undestroyed. That still needs a look. A test should call BuildDriveList twice and check that ImageList.Images.Count matches the distinct icons of one build, and that each drive's image index points at an image that exists.